The slot bar spin button is supposed to report a click when it is released before the one-second hold threshold. After a short tap, though, the button is still treated as pressed, so the tap can be misread later. A quick tap should register as a click every time and never turn into a hold.

Right now `m_iPressState` goes to 1 when the press starts, and release does nothing to it in `OnPress`. `OnClick` sets `IG_SlotBar.m_bSpinBtnClicked` only while the state is 1. Because the state stays 1 after a quick release, the code never records that the finger is already up. `Update` probably keeps timing from `m_dPressTime` and could promote the button to hold (2) even though it was released early. I want release to be its own state. If the button is still in state 1 when released, it moves to a new "released before hold" state 3 and `m_dPressTime` is cleared. `OnClick` then accepts state 1 or 3, so a click still gets through whichever of release or click is handled first.

A release from state 2 keeps its current handling. I still need to check what `Update` does with `m_dPressTime`, so state 3 and the zeroed time cannot trigger hold logic. I also need to confirm that something returns state 3 to 0, or the next press would start from a stale state. A test should check three things. A tap shorter than one second gives exactly one click and no hold. A press held past one second gives a hold and no click. A second tap after a first one behaves the same way.